Two problems show up in the chat channel handling. When a friend's chat channel is left, it still sits in the open-channel list, so the periodic sweep keeps handling a channel we are no longer in. The sweep also handles channels that have no name yet and tries to get a persona id from an empty name. Left channels should drop out of tracking, and unnamed channels should be skipped until they are named.

The loop over OpenChannels calls GetPersonaIdFromChannelName on every entry it does not skip for an earlier reason. A channel can exist before it has a name. The comment I plan to add says such channels get their name and binding from their members in OnChannelReceived, though I still need to confirm that is where it happens. Until then the name is null or empty, and parsing a persona id from it is pointless at best. Skipping those entries with string.IsNullOrEmpty, before the persona lookup and the FriendsDatabase branch, leaves them for OnChannelReceived to handle.

In the path where a friend's ChatChannel is non-null, we call LeaveChannel and then null out ChatChannel and ChannelListernerInstance, but the channel stays in OpenChannels. The next sweep then sees a channel with no owner. I remove it from OpenChannels right after LeaveChannel, while the friend reference still exists, and before clearing the friend's fields so a later SubscribeToChannel starts fresh. I should check whether LeaveChannel already removes the channel itself. If it does, the extra Remove does no harm. I also need to check whether this removal can run while the sweep is iterating OpenChannels by index. Tests should cover two things: a left channel no longer shows up in OpenChannels, and a nameless channel is passed over without a persona lookup.